This community content page turns off view state MAC checking and event validation, so posted view state and postback event values are accepted without verification. The page should run with both checks on, matching normal ASP.NET page behaviour, while ordinary postbacks keep working.

The page's control-tree builder sets EnableViewStateMac and EnableEventValidation to false right after MasterPageFile and Title. As a result, the framework neither verifies the view state coming back on postback nor checks postback arguments against what the page rendered. Setting both to true in the page-level settings is the smallest change. A sibling community page gets the same view state MAC change, but its event validation setting needs its own look.

There are two edge cases. Event validation will reject any dropdown or list value that client script adds or changes after render, unless the page probably registers those values with RegisterForEventValidation, so the page's script needs checking. View state MAC also needs a consistent machine key if the site runs on more than one server. A test should post back normally and succeed, then post altered view state or an unrendered event value and expect the request to be refused.